Pointer offsets into driver event payloads are computed by widening the pointer to a 64-bit integer, adding the byte offset, and rebuilding a native integer from the result. This happens for the link name, the rename target name and the security descriptor buffers. The code is noisy, and the round trip obscures intent. Offsets into these buffers should be written as plain native-integer arithmetic, so the code reads clearly and stays consistent with the rest of the project. Behaviour must not change.

Today, in SetInformationRecord and SecurityRecord, every derived pointer is built as new(payload.ToInt64() + N). That covers the link name and the new name at byte 12, the file descriptor buffer at the payload start, and the volume descriptor at 65540. Since payload is already an nint, the ToInt64 call and the constructor add nothing. The value stays pointer-sized, and on a 64-bit process the arithmetic is identical. I want to replace each one with payload + offset. The bare nextBuffer case becomes just payload. I'm keeping the parentheses around each expression so the edit stays a mechanical one-to-one swap. Other files get the same cleanup, and I still need to grep them for leftover ToInt64 patterns.

The edge cases are narrow. On a 32-bit process, nint addition wraps in 32 bits, whereas the old path went through Int64 and the constructor threw on values that did not fit. That only matters on overflow, which valid payload addresses won't reach. The offsets themselves stay 12 and 65540. The length handling stays the same: the byte count from info.ke.ko or info.kc.ks is halved to chars and capped at 32768 characters. A test should feed a synthetic payload for link, rename and security events. It should assert that the decoded names and descriptors match the expected values, and that an oversized length still triggers the cap.